Several GameSparks response callbacks in GamesparksManager assign local variables, such as the response's ScriptData and ChallengeInstanceId, that nothing ever reads. They produce unused-variable compiler warnings and clutter the code. Clean these callbacks up without changing how challenges behave.

In three callbacks the code copies data off the response into locals it never reads. One is the handler that ends by pulling `response.ScriptData` after its nested checks. Another is the challenge-creation callback that sets `CurrentChallengeID` and adds to `_createdChallenges`. The third is the `WithdrawChallengeRequest` callback, which also copies `ChallengeInstanceId` into a local. None of these locals feeds anything later, so they only cause warnings and make a reader wonder whether script data was meant to be handled. I'm deleting the declarations rather than wiring them up, because no logic wants that data yet. Inventing handling would change behaviour.

Reading `ScriptData` is a plain property access, so removing it changes nothing. The withdraw callback still goes straight into its `CleanLobby` branch. No other files are part of this cleanup, so I won't check them for the same pattern. A test isn't really needed. A clean build with the warnings gone, plus a quick create/withdraw run, should confirm nothing moved.